Two helpers in this module do the opposite of what their names say. OffsetEz32 moves the stored address backward, so callers who want to advance have to negate the offset. MaxUlongPtr returns the pointer to the smaller value. Both should do what their names promise: OffsetEz32 should advance by the offset times 32 bytes, and MaxUlongPtr should return the larger value. Callers would then no longer need to work around them.

Right now OffsetEz32 subtracts _Off * 32 from the long stored at self. With _Off = 2, an address of 256 becomes 192. MaxUlongPtr returns _Left when *_Right >= *_Left, so it picks the smaller value. Both bugs are stated outright in their doc comments, which describe the inverted behaviour as if it were intended. The fix is to add instead of subtract in OffsetEz32, and to swap the comparison operands in MaxUlongPtr so it tests *_Left >= *_Right. I am keeping the >= so that _Left still wins ties. The sibling MaxLongPointerAlt gets the same operand swap, so the two max helpers stay consistent.

The harder part is the callers. Any caller that negated the offset to make OffsetEz32 advance, or that relied on MaxUlongPtr returning the minimum, now gets the opposite result. Those call sites probably still need a look, and I will rewrite both doc comments to describe the new behaviour. Tests should pin down four things: OffsetEz32 turns 256 into 320 for _Off = 2, and a negative offset moves backward. MaxUlongPtr(5, 3) returns _Left. MaxUlongPtr(4, 4) returns _Left. The max test should also use values above the signed range, to confirm the comparison stays unsigned.